In BreakingNewsPanel.Init, the parameter is named lastBreakingNewsMessage, but the panel shows whatever message it is handed, not necessarily the last one. The misleading name makes the method harder to read. Please rename it so it plainly means "the message to display", with no change in behaviour.

Init takes a BreakingNewsMessage and stores it in ShownMessage. It reads its sprite for Image, takes the channel sprite from its Channel for ChannelLogoImage, and sets Text from its Text, wrapped at 30 characters and localized. Nothing in Init depends on the message being the last one. The name lastBreakingNewsMessage is probably left over from one caller's point of view, and it suggests an ordering that the method never checks. I am renaming the parameter to Message. That keeps it short and matches the capitalised style already used for ShownMessage, Image and Text in this class. Renaming ShownMessage instead would reach further than this one method, so I leave it alone.

This is purely local. Every use inside Init must switch to the new name: the assignment, GetSprite, Channel.GetSprite and the Text wrap. Callers pass the argument by position, so they should not need changes. Still, I want a quick check for any named-argument call using the old name. The same pass tidies a short variable name in SceneLoader's coroutine. No new tests are needed, but the panel should behave exactly the same: same sprite, same logo, same wrapped text.